The document-type enumeration used across sales, purchasing and the importers has inconsistent member names. The same kind of document is spelled differently from one module to another, for example supplier orders, customer orders and supplier requests for quotation. Code written against one spelling does not line up with code written against another. We want one set of names used everywhere, with importer and note-filter behaviour left as it is.

This importer picks the entity to read with a switch on mDestination. It also enters the dichiarazione-intento lookup when codiceIva is blank and the destination is a supplier order. Both places use the older spellings, OrdineFornitore and RichiestaOfferta. Elsewhere the same documents appear as RichiestaOffertaFornitore or RichiestaOffertaForn. The values being checked are read through OrdineAFornitoreEntity and RichiestaDiOffertaFornitoreEntity, so the entity names already point to OrdineAFornitore and RichiestaDiOffertaFornitore. I am aligning on those names. That way the switch cases read the same as the entity types they dispatch to. Adding aliases beside the old members would keep two names for one document, which is the problem in the first place.

This is a rename only. Every case and condition must keep its meaning. The cases that are not renamed, such as the OrdineDiLavorazioneEntity branch, stay as they are. The rename has to reach every consumer in the same change, or the build breaks. That includes the quantity SQL builder (DDTRicevuto, OrdineDaCliente), the purchasing form's importer launcher and TipoRiga hiding, and the note-filter NomeCampo switch. I still need to search the rest of the solution for leftover uses. A test should check that each destination still reads the same entity type. It should also check that a supplier order with an empty codiceIva still consults the dichiarazione d'intento.